Blog post rating is incomplete. A signed-in reader should be able to rate a post by calling Blog/Rate with the post's itemID and a value. Afterwards, Blog/Control_ListRatingUsers for that post should list the rater, marked with a data-user-id attribute. The rater should also receive points recorded under the "为日志评分" point item. Right now rating does not work end to end, so ratings are not visible and raters get no reward.

The existing integration tests drive the installed site over HTTP. They register users, post through the MetaWeblog endpoint, and check the rendered markup. Rating gets none of this coverage, so the whole path has to be made to work and then pinned down: the Rate action, the recording of the rating against the thread, the listing control, and the point award. I probably need to look at how the Blog controller handles Rate and Control_ListRatingUsers. Whether the point item "为日志评分" exists in the installed data also needs a look, since the award is looked up by that name. It fits to reuse the site's existing point-record mechanism instead of adding a separate counter, because the test reads pribenix_UserPointRecords directly.

The test should have a separate author create the post, so the rater is not rating their own post. It should first check that the rating-user list has no data-user-id at all, so the empty state is pinned. After one rate with value 4, the rater's ID should appear in the list. The sum of points for that item should be exactly 1. Coalescing the sum to 0 keeps the points query from returning null when nothing was awarded. The user IDs should come from queries and not be guessed.